The collectibles crafting job covers recipe registration, crafting, the Lua reads and the saver, but not what happens at the workstation after a craft. The crafting page waits on the workstation's effect, and nothing exercises it. I want the job's output to also show that effect. While "Crafting" and then "Crafting_End" play, the workstation's interactable should be hidden and the other input blocked. The acceleration key should still work and speed the animator up. Once the effect ends, everything should come back. A regression here would leave players stuck without input or without the interactable, so it needs coverage.

The job's Run method registers a recipe, crafts, crafts again short of ingredients, and checks the saver across a new session. It ends by writing the loaded registration and craft count. The workstation's crafting effect player, CraftingEffectSequencePlayer, and the coroutine the crafting system waits on after a craft are never driven. So the hiding of the interactable, the input blocking and the acceleration have no check at all.

I'll add an Effect method that returns one line, and write it after the load line in Run. It first sets up input like the game does: UIJobs.InputMaps for "Gameplay", then a Move action on the up arrow and an Accelerate action on space, with the map enabled. Next it builds a Workstation object while it is inactive. The object gets an Interactable child, an Animator whose controller carries a one-second "Crafting" clip and a half-second "Crafting_End" clip, and the effect player. I set the player's serialized _accelerationInputActionReference and _interactableObject through Rows.Set before activating the object, because the component probably reads them when it wakes or enables. Setting them afterwards could miss that. SetContext then hands the crafting system its effect.

I won't call into the player directly. Instead I start CollectiblesCraftingSystemManager.CraftingEffectSequenceCoroutine from a MonoBehaviour, the way the crafting page would. That keeps the check on the path players actually hit. The test controller has no transition from "Crafting" to "Crafting_End", so I add a small EndState component. It plays "Crafting_End" once "Crafting" reaches a normalizedTime of 1. The same component hosts the coroutine.

Timing is the delicate part. At half a second in, "Crafting" is still running. That's where I read the state: interactable, Move and Accelerate enabled flags, and the animator's "Speed" float. Then I queue a space press and run two frames so the action is seen, and read the state again. Finally I run two more seconds, which is well past both clips, and read it a third time. Accelerate should stay enabled while Move is blocked, since otherwise the speed-up key would be dead. The speed before the press is whatever the player leaves there, probably unset, so I pin the observed value rather than assume one.

The test adds one expectation for the whole line. During the effect: interactable False, Move disabled, Accelerate enabled, speed 0. After the press: speed 1.5 with everything else unchanged. After the effect: interactable True, Move enabled, Accelerate enabled, speed 1. The file's header comment should also say that the job now covers the workstation effect.